The ETLA01 registration form page is cluttered with casts that do nothing. The session values are read with (String) casts around ToString(), and the selected-row index carries an (int) cast on an int. The same redundant casts show up in other RVAT and UPVAT pages. They should be cleaned out so the code is easier to read, while each page keeps behaving exactly as it does now.

In the page setup, sCodeNo, AssYear and PartyCode are each filled with something like ((String)Session["ClientId"].ToString()). ToString() already returns a string, so the cast and the extra parentheses are noise. The grid code does ((int)Grid.Rows.Count - 1).ToString(). Count is already an int, so the cast changes nothing there either.

I'll drop these casts and leave the calls themselves alone. AssYear still takes Substring(0, 4), so the comment's rule still holds: all three session values must be set, and the assessment-year value needs at least four characters. A missing session key still throws a NullReferenceException, because the call on the session value is the same. HdnRowNumber still stores the zero-based index of the last row, which is highlighted cyan.

I'm doing the same sweep on sibling pages: (Int16) on Convert.ToInt16, (int)/(short) wrappers, (object)SrNo, (string)myString and (object[]) on GetClientDetail. Before removing that last one I need to check the return types, so PInfo and overload resolution don't change. Overload choice should probably also be checked where (Int16)0 becomes 0 in the call to GetClientDetailAddressDro.

Nothing new needs a test. A smoke check that the page loads with valid session values and still selects the last grid row is enough.